Some entries in the repository updater list carry trailing version comments, for example "2.1 -> 2.2" next to an updater named 6to7. Nobody checks these notes, and they can mislead whoever reorders or extends the list. The list should carry no version notes that can go stale, and its behaviour must stay unchanged.

The updater array holds the generic analysis-parameter updaters followed by four named updaters. Each of those four has a trailing comment claiming a version step: 1.0 -> 1.1, 1.1 -> 2.0, 1.1 -> 2.0 GrM, and 2.1 -> 2.2. The last one sits beside HdRepository6to7UpdaterXMSHD3100, whose name suggests a different numbering, and it is unclear which is right. The source and target versions probably live in the updaters themselves, so these comments only duplicate them and can drift.

I could correct each comment instead. That would mean checking every updater, and the comments would still drift the next time an updater changes. Dropping them leaves the updater classes as the only source of truth. The entries, their order and the generic updaters above them stay exactly as they are, so behaviour does not change. No new test is needed beyond the existing ones still passing. A test that pins the order of the updaters would be worth having if none exists.